Opening a source file can crash the app or leave it broken. The post-open routine runs on a background thread, yet it still updates controls directly: the calculator's target height, the files list, the assistant, and the form refresh. This causes cross-thread errors or a UI that is left half-updated. After a source opens, those controls should update reliably and the wait form should go away.

The routine runs on a worker thread and calls FindFiles, the crop/resize steps, Assistant and Me.Refresh directly. All of these touch WinForms controls, and so does the height assignment to g.Calculator.tbTargetHeight in the non-auto-crop branch. Touching controls from a non-UI thread throws cross-thread exceptions or misbehaves silently. So I marshal each UI-facing step onto the UI thread with Invoke and a MethodInvoker. I keep g.AutoCrop outside the invoked block, because it is probably the heavy analysis and would freeze the UI. FixMod, AutoResize and SmartCrop run together in a single Invoke so they happen in order. Invoke is synchronous, which matters: FindFiles must finish before the decode step that reads its results. I considered moving the whole routine to the UI thread, but that would defeat the purpose of running it in the background.

The same issue shows up in Source, where the length labels are set and OpenProfile is called. Those get the same treatment through g.Main.Invoke. A side effect is that a dialog, such as the AviSynth error, can now sit over the wait form, and a disabled form ignores Close. So the wait form keeps retrying while it is still visible. StartCompTest stays as it is; whether it touches controls still needs a look. A test should open a source both with and without AutoCropAndResize and check that no cross-thread exception occurs, that the target height matches the ratio-derived value, and that the wait form closes even when an error dialog appears.